Caching a web address that has no file extension is unreliable. If a download fails, for example because the server returns an error, the resource can stay marked as running and a partial file can be left in the cache, so a later retry does not cleanly recover. When the server sends a PDF, the file renamed to ".pdf" can end up outside the resource's own cache folder. A failed attempt followed by a successful retry should leave one correctly named cached file that the address resolves to.

The download path takes the remote Uri from LinkedResource, downloads to destinationPath, rejects web-page content with ThrowIfDownloadedContentIsWebPage, and renames the file via TryCorrectFileExtension. There is only a finally, and nothing reports failure. An exception leaves the state set in ValidateStart as Running and keeps whatever partial file was written, which a retry could mistake for the cached copy. Success should be reported right after the extension fix, using the final path, by calling SetCachingCompleted. The failure path should be a catch that deletes the file, ignoring any delete error, calls SetCachingFailed, and rethrows, so callers still see the exception. The download also assumes the target folder exists, so I call EnsureFolderExists on the parent's CitaviFolder before starting.

TryCorrectFileExtension builds the corrected path from the fixed CitaviFolder.ProjectCacheRemoteAttachments, while the download goes wherever the parent's CitaviFolder points. I use the parent's folder there too, so the renamed file stays next to the original and the address resolves to it. The test should serve a 500 first and then a PDF to an address without an extension. It should call RefreshCachingStatus and CacheAsync twice, then check that Resolve returns a file named with the location Id plus ".pdf" whose content starts with "%PDF".